The custom-form message handling is hard to read and review because it identifies Windows and VCL messages by raw numbers: message-method attributes, switch cases, Perform calls and comparisons all use literals such as 15, 20, 132, 45069 or 45117u. A reader has to know the message table by heart to see which handler answers which message, and a mistyped number fails silently. The form code should refer to messages by their usual names, as other VCL units already do, while dispatching exactly the same messages as before so that behaviour does not change.

The form code reaches messages in several ways. Handlers such as WMPaint, WMEraseBkgnd, WMNCHitTest, WMNCLButtonDown, WMCommand, WMQueryEndSession and the CM_ handlers (CMBiDiModeChanged, CMDialogKey, CMColorChanged, CMCtl3DChanged, CMFontChanged, CMTextChanged, CMParentBiDiModeChanged, CMParentFontChanged) are bound through MessageMethod attributes that carry bare integers. The MDI client window procedure switches on 20, 15 and 132. The dock handling matches 45082, and MouseWheelHandler forwards 45123u. The RM_TaskbarCreated branch sends a run of raw CM_ values. The default-handler path compares Msg.Msg against 5. All of this works, but none of it says which message is meant.

The cause is only readability. The numbers match the standard values: WM_PAINT is 15, WM_ERASEBKGND 20, WM_NCHITTEST 132, WM_COMMAND 273, and the CM_ family sits at fixed offsets above CM_BASE. So I can replace each literal with its named constant without changing what gets dispatched. The other VCL units are being converted the same way, using Borland.Vcl.Units.Messages and Borland.Vcl.Units.Controls, and I'll follow that pattern instead of adding local aliases inside this class. Local aliases would spread the definitions again.

The care needed is in choosing the unit that owns each name. The WM_ values, CM_BIDIMODECHANGED, CM_DIALOGKEY, CM_FONTCHANGED, CM_TEXTCHANGED, CM_SYSCOLORCHANGE and CM_PARENTCOLORCHANGED come from Messages. CM_COLORCHANGED, CM_CTL3DCHANGED, CM_PARENTBIDIMODECHANGED, CM_PARENTFONTCHANGED, CM_SYSFONTCHANGED, CM_ENTER and CM_MOUSEWHEEL come from Controls. That split matches how the sibling units reference them, for example CM_CTL3DCHANGED replacing 0xb010u and CM_SYSCOLORCHANGE replacing 0xb024u. I'll fully qualify every name so nothing depends on using directives.

In the taskbar block each value has to be checked against the name it gets. 45092 is CM_SYSCOLORCHANGE, 45109 is CM_SYSFONTCHANGED, 45065 is CM_PARENTCOLORCHANGED, 45320 is CM_PARENTFONTCHANGED, and 45117 is CM_PARENTBIDIMODECHANGED. 45320 doesn't fit the simple CM_BASE offset pattern, so I'll confirm the constant in Controls really has that value before relying on it.

The constants must be true compile-time constants. Attribute arguments and case labels reject anything else. Their types also have to fit each use: Perform previously took uint literals, MessageMethod took ints, and the switch and WM_SIZE comparison work against Message.Msg. If a constant's declared type doesn't convert implicitly at one of these sites, the build will say so and I'll deal with it there rather than add casts everywhere. A few literals, 133u sent after SetWindowPos and 45093u at the head of the taskbar block, would ideally get names too, but I'll check which named constants they correspond to before touching them. Numbers that aren't message IDs, such as the 55u SWP flags, GetKeyState(18) and the HitTest == 2 comparison, are outside this task and stay as they are.

For verification, a clean compile catches misspelled or misplaced names. It won't catch a name mapped to the wrong message. The useful test uses reflection over the form's methods to read every MessageMethod attribute value, then asserts that WMPaint is bound to 15, WMEraseBkgnd to 20, WMNCHitTest to 132, CMParentFontChanged to 45320, CMColorChanged to 45069, and so on, so the dispatch table is identical to before. It should also check the values of the constants sent from the taskbar block, so that a swapped name there shows up.